Once set up, the app runs with no tray icon. There is no menu for pausing monitoring, changing the taskbar display or speed unit, or checking today's test count, and no clean way to quit. It should get a system tray icon with that menu, and quitting from it should shut the app down cleanly.

Startup currently builds the host and shows the first-run wizard if the licence is not yet accepted. It then wraps the LiveGaugeController in a using block and calls Application.Run() with no context. That loop has no owner and no visible entry point. Nothing can end it, and the host.StopAsync call after it can only be reached if something else exits the message loop. I'll build a TrayApplicationContext through ActivatorUtilities.CreateInstance so its constructor gets its dependencies from host.Services. I'll hand it to Application.Run. Its Exit item ends the loop, and the existing StopAsync and shutdown log then run as before. I'm using CreateInstance rather than registering the context in the container because the tray has to be made on the UI thread, after the wizard. It also has to be disposed here together with the gauge, so the icon disappears on exit.

The menu changes the settings through the store. A test should build the context against BuildHost under a UI synchronization context, then check three things. First, the header summary reads "Today 0/3" when the daily limit is 3. Second, Pause flips MonitoringPaused and the item becomes Resume. Third, the taskbar submenu sets the mode to Off, turns on the ping display, and sets the unit to MBps.